In the geometry wrapper, the attribute-copying methods CopyAttributesFromFeature, CopyAttributesFromGeometry and CopyAttributesToFeature, along with RemoveAttributes, ignore what the native call reports. If the regular expression is malformed, such as a lone "(", the call quietly does nothing. The caller gets no sign that the filter was rejected. These methods should raise FMEOException when the underlying operation fails, the same way other failing calls in the wrapper do. Without that, a bad pattern looks like a pattern that simply matched nothing.

Today each of the three copy methods hands the regular expression and prefix to the Use helper. Inside the lambda it calls the matching native method on NativeGeometry: copyAttributesFromFeature, copyAttributesFromGeometry or copyAttributesToFeature. Whatever that native call returns is thrown away. RemoveAttributes goes through Session.UseText with a lambda around removeAttributes, and its result is dropped too. So when the native side rejects a pattern, the managed caller never learns of it.

The session already has a CheckStatus path that turns a failing native status into an exception. I'll wrap each native call in Session.CheckStatus inside its lambda. That way the error surfaces while the marshalled strings are still alive, and the three copy methods stay one line each. RemoveAttributes needs a slightly different shape. UseText gives no result back, so I'll switch to Session.UseString, which does pass back the lambda's value, and run CheckStatus on what it returns. I'm assuming removeAttributes returns a status that CheckStatus accepts; I should confirm that against the native header. I should also make sure Use really forwards its lambda's result, or at least lets the exception out cleanly. Putting CheckStatus inside the lambda rather than outside avoids depending on that.

On edge cases: null or empty patterns and prefixes should behave as they do now, provided the native side reports success for them. Only real failures should turn into exceptions. CopyNameFromGeometry and the Set* methods stay as they are here. Other methods that drop statuses probably deserve the same look, though that is outside this change.

For tests, I'll assert that RemoveAttributes("(") on a point with attributes throws FMEOException. The attributes that were there should still be readable afterwards, and valid patterns such as "^k" with a prefix should keep copying normally. A matching negative test for the copy methods with a malformed pattern would be worth adding too.